The workflow view models read localized messages such as "not connected to vault" and "please re-login" through `Properties` directly. That path does not match where the generated string resources now live. The message text should come from the project's resource class so the code builds and shows the right localized text.

In this view model's navigation handling, `BrowserViewModel.MessageText` is set from `Properties.Text_NotConnectedToVault` when `workflowServerUri` is null, and from `Properties.Text_PleaseReLogin` when the absolute URI starts with the server's `/login` path. In both cases the browser is then hidden. The strings are probably members of a generated `Resources` class inside the `Properties` namespace, not of `Properties` itself. So these references need to go through `Properties.Resources`. The same fix is needed in `BrowserWithMessageControlViewModel` for `Text_Loading` and `Text_FailedToCreateSimpleBrowserForm`.

I am only qualifying the member access. I am not adding a `using` alias or copying strings into constants, because the resource class is what carries the localization. The conditions, the hide-browser calls and the early return stay exactly as they are. I still need to check that every other `Properties.Text_*` use in the project gets the same update. A test should confirm that a null server URI and a login redirect each produce the matching resource string in `MessageText` and leave the browser hidden.